The binding patches in the mod are hard to read. Names like `flag`, `forId`, `text2` and `HasRecipe` say nothing about what they hold, and the ammo-name bindings carry a redundant `(int)` cast when they look up the selected ammo type. I want the code tidied so a reader can follow it at a glance. Every binding must return exactly the same values as it does now. This is a readability pass only, with no change in what players see in the UI.

In this file, three bindings build text from a recipe's weapon ammo. Each one creates an `ItemValue` from `___recipe.itemValueType` and checks that the first action is an `ItemActionRanged` with a non-empty `MagazineItemNames`. It then looks up the ammo `ItemClass` with `MagazineItemNames[(int)itemValue.SelectedAmmoTypeIndex]`. The three bindings differ in what they produce next. One formats the name under the `xuiAmmoName` label. One localizes the name and trims it to `stat_max_char`, which defaults to 20. One returns the localized name alone. The explicit `(int)` is noise: an array index already accepts the value through implicit conversion, so the cast only adds clutter. I'll drop it in all three places so the lookups read the same as the rest of the file.

The one thing I need to confirm is the declared type of `SelectedAmmoTypeIndex`. It is probably a byte or an int, and either one converts to int implicitly, so removing the cast compiles to the same indexing. If it turned out to be a type without an implicit conversion to int, uint, long or ulong, the build would fail right away. That failure would be obvious, not a silent change in behaviour. Nothing else in these branches changes: the null and length guards, the localization calls and the truncation logic all stay as they are.

This work is part of a wider naming cleanup in the neighbouring patches. `flag` becomes `hasIngredient`. `forId` becomes `itemClass`. `count`, `text2` and `text3` become `haveCount`, `needText` and `haveText`. `HasRecipe` becomes `ParentRecipe`. In the `hasqualitypos` binding, the temporary `text2` gives way to assigning `text` directly. All of these are renames or dropped temporaries with no change in behaviour. To verify, the project must build cleanly. Then a ranged-weapon recipe should show the same ammo label, truncated name and plain name as before, and the ingredient and quality bindings should return the same strings.